Two problems need fixing. Typing something that isn't a URL into the F9 server-address prompt (for example "kasa sunucu") currently saves it and tries to load it, which breaks the app on this and later starts. Such input should be ignored, as blank input already is. Separately, F11 should reliably fill the screen when toggling fullscreen.

Right now the F9 handler bails out only on cancel or blank text. Anything else goes through NormalizeBaseUrl, is written with SaveBaseUrl, and becomes _startUrl with "/Sales" appended. LoadSavedBaseUrl likewise returns any non-blank file content. So a stray phrase gets persisted and then fed to the browser as a start address. The fix is to treat the prompt's text like blank input when Uri.TryCreate with UriKind.Absolute fails on the normalized address plus "/Sales". I check that full string because it is what gets loaded. The loader needs the same test on the normalized address, without "/Sales", so a bad file that is already on disk falls back to the default. The tests should cover both paths: answering "kasa sunucu" leaves no config file and keeps the 127.0.0.1 title, and a file with that content loads as null.

For F11, the handler flips FormBorderStyle and then sets WindowState to Maximized. When the window is already maximized, that assignment does nothing, so after the border change the window may not refit the screen. Setting WindowState to Normal first forces a real re-maximize. I'll update the comment to say why.